This is a readability cleanup in the listing editor code-behind, with no change in behaviour. The sync-selection line filters the grid selection and then casts it again to a type it already has. The category-reload path parses the category id into a variable named `testId`, which makes it look like debug code. A comment in the partial-sync toast path says "autoHide", but the argument next to it is named `autoDismiss`. I want the names and comments to say what the code really does, so future readers are not misled.

In OnSyncFromEbayClick, `listingGrid.SelectedItems.OfType<ListingRow>()` already gives a typed sequence, so the `.Cast<ListingRow>()` after it does nothing. I'm dropping the cast and keeping `.OfType`, because `.OfType` is what filters out non-ListingRow items. Using `.Cast` alone would throw on a foreign item. The empty-selection check that follows sees the same list as before.

In the category-reload block, I'm renaming the out variable from `testId` to `categoryId`. It is used in exactly one place, the fire-and-forget `OnCategoryChangedAsync` call, so I rename both spots together. `_lastLoadedCategoryId` is still cleared first. Non-numeric ids still skip the reload, because the parse guard stays as it is. The partial-success comment gets "autoDismiss" so it matches the `ShowToast` argument, which is still `false` there.

The related files get the same kind of rename and inline cleanup. None of it should change runtime behaviour, so no new test is really needed. At most, an existing test or a manual check should confirm that a mixed-type selection still syncs only the ListingRow items and that an empty selection still exits early.